Opening a drawing (via File › Open or the recent-drawings list) wipes the current canvas and undo history before the file is read. If the file is missing or corrupt, the user sees the error prompt but has already lost their drawing. A failed open should leave the current drawing and its history untouched.

Right now MenuManager.OpenDrawing(path) destroys every child under the SaveManager's dot, line, dimension, plot and other parents, then clears ActionManager's history, and only then calls saver.LoadDrawing(path). The recent-drawings list goes through the same method. So the teardown happens unconditionally, before LoadDrawing's coroutine has checked whether the file exists or can be deserialized. When it bails out with the not-found or corrupt prompt, the canvas is already empty. The fix is to move the clearing to the point where the file has been read successfully. Inside the load coroutine, just past the early `yield break` exits, I'll call a clearing-only method on MenuManager. Then I'll wait one frame with `yield return null`, because Destroy takes effect at end of frame and the new objects shouldn't coexist with the old ones under the parents.

The MenuManager method becomes ClearDrawing(), with no path and no load call. Both callers, the File › Open handler and RecentDrawingManager.OpenRecent, call SaveManager.LoadDrawing directly. OpenRecent no longer needs to check for menuManager. SaveManager should call ClearDrawing through a null-conditional, so a load still works without a menu manager. The test should open a fixture, then try a missing file and a corrupt file. It should check both prompts and that the fixture's three dots are still under DotParent.